The world-unlock product id, "com.fentaza.bounce.unlockworlds1", is typed out separately in the cutscene tests and in more than one place in the shop tests. If the id changes, some copies can be missed. The tests should all take the id from one shared place so they cannot drift apart.

Today CutsceneTests keeps its own private constant, WorldPack, holding the product id, and passes it to GoogleIAB.recordTestPurchase before reopening the offer. ShopTests writes the same literal twice: once in a recordTestPurchase call, and once as a local const id in PurchaseManagerLooksUpProductsAndRefusesASecondPendingPurchase. Each test depends on the id matching the one the game looks up, so three copies are three chances for a mismatch.

The Game test harness is the natural home for the id, because every test already constructs one. I'm adding a public const there, so ShopTests can keep its local const id by assigning it from Game.WorldPack. An alternative is to read the id from the product code the game uses. That would tie the tests to production internals, so I'm not doing it here. That choice probably deserves another look later.

The private constant in CutsceneTests is removed, and its recordTestPurchase call points at Game.WorldPack. The tests' behaviour doesn't change. The existing assertions still check the unlockSuccess text and the "Bus Pass is Bought" analytics event after purchase.